The class that implements IMachineEvents doesn't build: its three explicit event implementations have unclear names (ery, erz, esa) that match nothing on the interface. The interface is also moving from Started/Completed/Failed to StorageChanged, BuildTimeChanged and Failed. Subscribers need storage, build-time and failure notifications to reach them through that interface.

Right now the class keeps three private backing events, stateChanged, configChanged and statusChanged. It exposes each one through an explicit implementation named IMachineEvents.ery, .erz or .esa. The interface declares none of those names, so each is an explicit implementation of a member that does not exist, which is a compile error. The real interface members also go unimplemented. The interface now declares StorageChanged, BuildTimeChanged and Failed. I keep the existing order and map stateChanged to StorageChanged, configChanged to BuildTimeChanged, and statusChanged to Failed. The add and remove accessors stay as they are.

I keep the implementations explicit rather than turning them into public events. The class comment says subscribers must hold the object as IMachineEvents, and I want to keep that contract. Whatever raises the backing fields needs no change. Code that still subscribes to Started or Completed probably needs updating, and that still needs a look. A test should cast to IMachineEvents, attach a handler to each of the three events, and check that raising each backing field reaches only its matching handler. It should also check that removing a handler detaches it.